In the lot movement report, movements that fall on the same date are listed by slip number only. A lot received and issued on the same day can therefore show the issue before the receipt, so the lot seems to go out before it ever came in. That confuses anyone reading the lot's trail. Within each day, all incoming movements of a lot should be listed before its outgoing ones. Slip order should still apply within each group.

`LotHareketleri` reads from the firm's `LotListesi` view, filtered by lot number and optionally by product, and sorts by `TARIH, FIS_NO`. When two movements share a date, slip number is the only tie-break, and slip numbers carry no in/out meaning. An exit slip whose number sorts lower than the receipt's lands first. The smallest fix is to sort by the in/out flag between date and slip number: `TARIH, G_C, FIS_NO`. The address lines use the same convention, where `G_C` 0 counts as placement and anything else as removal. I expect the lot view to expose `G_C` the same way. I still need to confirm the column exists in `LotListesi` and that 0 means in, because otherwise ascending order would put outs first. I'll also update the doc comment to state the new order.

I'm not reordering in the grid or in C# afterwards. Keeping it in the query means every caller of `LotHareketleri` gets the same order. If `TARIH` carries a time part, the flag only breaks exact ties, not whole days. That is acceptable, but worth knowing. Slip number still orders rows within each in/out group. Any other reports that list lot movements by date may have the same problem and need a look. A test should take one lot with a receipt and an issue on the same date, where the issue has the lower slip number, and check that the receipt row comes first.